When someone types an account name into the register's parent account field and no matching account exists, the field should come back blank. Today the unknown name stays in the field, so the record looks linked to a parent account that does not exist.

In the column-changing handler, the case that precedes "OA_AccountsID" is probably the one for "Register parent account". It looks up the typed name in OA_Accounts and writes the resulting id into args.Row["OA_AccountsID"]. When that id comes back as 0, it tries to clear the name by assigning "" to args.Row["Register parent account"]. Because this runs while that same column is still changing, the assignment probably either re-enters the handler or is overwritten when the pending args.ProposedValue is committed. Either way, the unmatched name ends up stored.

The fix is to set args.ProposedValue to "" instead. That is the value the row will actually accept, so the blank sticks and the handler does not re-enter for this column. The write to OA_AccountsID stays as it is and still goes through its own case. A test should enter an unknown name and check that the field is blank and OA_AccountsID is 0. It should also enter a known name and check that the name is kept and the id is filled in.